Updating a dashboard item's audience fails when the incoming audience info has no roles or no users. The call throws instead of merging. An audience update that lists only users, or only roles, should succeed and keep the existing entries for the part it leaves out.

In the loop over audience items, each existing audience gets `Unrestricted` copied over. Its `Roles` and `Users` are then unioned with the arrays from `audienceInfo`, and the result goes to `audienceManager.UpdateAudience`. If a caller leaves `audienceInfo.Roles` or `audienceInfo.Users` null, which is likely for a request that only touches one of them, `Union` is handed a null second sequence and throws. The whole update is aborted.

I'll make the incoming side fall back to an empty `Guid` array when it is null, so the union simply keeps the existing entries. I could instead skip the assignment when the input is null. The fallback is shorter and behaves the same. I'm not guarding `audience.Roles` or `audience.Users` on the stored side here, though it's probably worth checking whether those can be null too. A test should send info with null roles and some users, then the reverse, and check that existing entries survive, new ones merge without duplicates, and nothing throws.